When a download or texture request has an empty or null URL, the resource manager logs "url is null" and stops, but the request never counts as loaded. Callers waiting on IsLoaded hang forever. Such requests should finish as loaded with nothing, as a failed download does.

In ResourceManager, both ProcessDownloadFile and ProcessLoadTextureFromUrl check string.IsNullOrEmpty(request.Url), log "url is null", and yield break. They never set request.IsLoaded. Anything polling IsLoaded on that request therefore waits indefinitely. The comparison in the test comment suggests that a failed download marks the request loaded and leaves the result empty, though I still need to confirm that path. The smallest fix is to set request.IsLoaded = true before the early exit in both coroutines. That makes "no URL" behave like a failure, not a stall. I'll avoid throwing or adding an error state, since callers probably only watch IsLoaded.

For the test, I'm adding to the existing offline-failure test in SdkTests, since it covers the same idea of missing resources failing cleanly. I'll build a DownloadRequest with a null URL and a Texture2DRequest with an empty string, so both branches of IsNullOrEmpty are covered. I'll start both coroutines on G.ResourceManager, step one frame with TestGame.Frames(1), and assert that both requests report IsLoaded.